The vectors that `ContactMaterialPtrVector.GetRange` and `ContactMaterialPtrVector.Repeat` return are never freed. Each of these calls creates a new native vector, but the managed wrapper does not take ownership of it, so the native memory leaks. Also, once a vector has been disposed, its wrapper still holds the old native pointer. The returned vectors should be freed when disposed or finalized, and a disposed wrapper should keep no stale pointer.

`GetRange` and `Repeat` call into the native layer, which probably allocates a fresh vector and hands it back. Today the C# side wraps that pointer with `new ContactMaterialPtrVector(cPtr, false)`. Passing false as the ownership flag means the wrapper believes someone else owns the memory, so dispose never calls the native delete. Nothing else holds these results, so they leak every time. The fix is to pass true, so the wrapper owns what it just received, the same as a normal construction. I keep the null check on `cPtr` and the pending-exception rethrow as they are.

Separately, the dispose path frees the native object inside its try/catch but leaves `swigCPtr` pointing at the freed address. Any later call through the disposed wrapper would then reach freed memory. I reset `swigCPtr` to a `HandleRef` with a zero pointer after the free block, still inside the outer block, so a second dispose or a later use sees a null handle instead. Other generated vector classes probably have the same ownership flag on their `GetRange` and `Repeat` methods, and those still need a look. A test should call `GetRange` and `Repeat`, dispose the results, and check that nothing is left allocated or freed twice. It should also check that disposing one wrapper twice is harmless.